With the training (demo) account, the land and house registers (城镇土地使用税 and 房产税 source registration) cannot be used offline. Saving a new land or house from the add dialogs (新增土地, 新增房屋) goes to the tax bureau, so nothing is kept. The register's refresh after saving finds nothing, reopening the register lists nothing new, and 提交记录 does not mention the save. The training account should answer these registrations locally, the way it already answers source collection. Saved lands and houses should persist in the account's data, show up in the registers and appear in the submission records, so trainees can practise the full flow.

Today the training account's action layer checks `DemoAccountController.AnswersSourceRequest` and answers source collection and queries locally. The register requests are not on that list, so the land and house add dialogs fall through to the real service. The existence-of-history check for a source also goes remote. I plan to add the register request types (the 01684/01685/01687, 01700/01701, 01710/01711/01718, 01707/01708/01716 family) to the locally answered set. Their data will be persisted as XML in the demo account's HD folder. The local answer will also be passed to `OnGetXml` with a namespace manager, not null, because the register dialogs probably read the answer through XPath and would otherwise find nothing.

The tests file needs a regression test that drives the real dialogs end to end, not the controller in isolation. The bug shows up in the chain: dialog save, then the register refresh (`UpdateRegistrationData`), then reopening the plugin, then 提交记录. So I will write a helper, `Added`, that opens register 7550 or 7551 through `PluginForms.Open` and reflects out the dialog type `Form011035000` under the family namespace (T011035001 or T011035002). It constructs the dialog with the register, helper and mediator, then fills the combo rows for the code lists. It sets district 普陀区 (310107) and the street on the next row (310107005), sets the acquisition date picker by its private field name, and runs the caller's fill. It invokes the non-public `Submit` with OK inside `T061015Tests.ClosingDialogs`, which dismisses the message boxes, and returns the `SYUUID` the answer assigned.

The two dialogs differ, so the helper takes the rows as parameters. Land uses lists 41, 51, 32, 22 with district row 61 and picker `dateTimePickerCSQDSJ`. House uses lists 31, 32 with district row 51 and `dateTimePicker1`. The house also needs a name, a value of 300, an address and an owner name and ID to pass validation. I read these row numbers off the forms. If a layout changes, the test fails loudly, which I accept.

Code tables matter. The combos only accept values present in DM_DJ_TDYT, TDQDFS, TDXZ, TDNSRLX, FCYT, FCSNSRLX, DM_GY_XZQH and DM_GY_JDXZ. So I create one-row tables and call `UpdateTests.ForgetCodeTables` so the static code libraries reload them. I am making that method internal for this reason. It runs again in `finally` so later tests do not see my tables.

The test writes into the shipped demo HD folder. I snapshot every file's bytes first. Afterwards I delete everything there and write the snapshot back, so files the save created disappear and files it changed are restored.

The assertions should pin down these points. The land save returns a non-null UUID. The register's refresh for that UUID returns true. The house save returns a UUID. A freshly opened 7550 grid has row 1 with ID equal to that UUID and tdmc1 "TestLand2". A fresh 7551 has fcmc "House2" on row 1. Row 1 is used on the assumption that row 0 is the shipped entry. 提交记录 contains "城镇土地使用税税源：TestLand2" and "房产税税源：House2". I use a subset check there because the shipped records hold other entries.